The test that opens every tab of every module form logs in as a new user under a firm and leaves that firm in place. Tests that run after it then see a different firm than they expect. It should clean up after itself.

EveryTabOfEveryModuleFormOpensWithNoError calls EdenHost.LogInNewUser with the firm name "Firma testowa". Its finally block only saves the cache. Judging by the other cleanup I'm planning, LogInNewUser probably writes a licence row into iksys.nf_cnf keyed by that name, and the session stays logged in as the new user. Because that generic name may also match data other tests rely on, I can't safely remove rows by it.

So I'll pass a name only this test uses, "Przegląd paneli". In finally I'll delete the nf_cnf row with that nazwa_linia_1, then call EdenHost.LogIn("postgres", "postgres") so later tests get the ordinary session back. Doing it in finally covers the case where a tab throws. The fault assertion stays after the block. The check to make is that a test run after this one still sees its original firm.